Two faults in the panel exchanges. When reading an event's error codes, a part whose read fails still gets filled: the bytes copied are whatever is left in the reply buffer from an earlier exchange, so wrong codes show up as if the panel had sent them. Also, when an image is written and its length is not a multiple of the block size, the last, shorter block is sent with the full block length. The frame then claims more data than it carries. Failed parts should read as empty, and every block should state its real length.

The error-code reading fills 384 bytes of a buffer, codeError, from several reads at adrEvenement or from 1000576 plus the event's offset. Over serial, network or modem it does three reads of 128 bytes. Over USB it does twenty-four reads of 16 bytes. When NbMot is zero, one more 16-byte read brings the total to 400. Each call to Communiquer is followed at once by an Array.Copy from this.reponse at offset 8, and the return value is ignored. If a read fails after its retries, this.reponse still holds an earlier reply, or one that is invalid. Either way its bytes land in codeError as if the panel had sent them.

The smallest honest fix is to make each copy depend on Communiquer returning true. I could abort the whole reading on the first failure, as the image writers do with return false. But this is a read for display, and a partial result with blanks is more useful than none. It also leaves the caller's flow unchanged. A part whose read fails is then left at whatever codeError held before. That is zero only if codeError starts out as a fresh array. I still need to confirm where it is allocated and that it is not reused between calls. The comment should then say plainly that a failed part stays at zero and is never taken from an earlier reply.

The image writes step through the image from startAddress in blocks of currentDataSize. When fewer bytes remain, the else branch copies imageFuture.Length minus startAddress bytes into blocImageFutur. It hex-encodes exactly those bytes into trame, yet passes currentDataSize as the length to Communiquer. The length byte in the frame then disagrees with its payload. The panel probably rejects the frame, or reads bytes past the end of the data. The length to send is blocImageFutur.Length. In full blocks that equals currentDataSize, so nothing changes there, and only the short tail is corrected. The later writer that uses op 5 and the SPI address ranges has the same pattern. I will make the same change there, since its block array is sized the same way. Advancing startAddress by currentDataSize after the tail is harmless, because the loop ends past the image length. I should still check the loop bound to be sure.

Edge cases: an image whose length is an exact multiple never enters the short branch. A tail of one byte must give a length of 1, not 0. The cast to byte is fine because blocks never exceed the 128-byte size. On the read side, the NbMot == 0 tail read is handled the same way as the loop reads, so a failed extra 16 bytes stays blank while the first 384 survive.

Other files need matching care. The event collectors in the panel classes read two records per frame and can run past the end of their ring buffers. They also set their cursor incorrectly after a wrap. Those are being fixed alongside, and a flag-update change in one of them uses set rather than toggle. None of that touches this file's logic, but the shared test fixture grows to capture the last frame sent.

The tests should pin three things. First, when one part of an error-code read gets no reply, that slice of codeError is zero while the other slices hold the data replied. Second, the final frame of an image write whose length is not a multiple of the block size carries the true remaining length. Third, full-length blocks are still sent with the full size. A fake link that queues replies and records the last frame, like the RéseauEssai fixture, can check both the frame count and the length field without real hardware.